When several package component groups are loaded into the settings panel, only the most recently added group's controls are tracked. The earlier groups stay on screen, but their values are not saved, not reverted, and not width-equalized. Every displayed group should take part in save, revert and layout.

The method that builds a group sorts the grouped variables by FriendlyName. It then creates a PackageComponentSettingDecorator for each one. The problem is that it assigns a fresh list to _controls every time. The panel itself is never cleared, so controls from earlier groups remain visible but drop out of _controls. Whatever later walks _controls to save, revert or equalize widths probably sees only the last group. I want _controls to accumulate across calls. So I'll build the new decorators into a local list, initialize _controls if it is still null, and append the local list to it.

AttachEvents and the rest of the per-group loop must then iterate only the local list, not _controls. Otherwise controls from earlier groups would get their events attached twice and be re-added to the new panel content. The first call, when _controls may be null, is the edge case to handle. A test should add two groups and check that both groups' controls are saved, reverted and width-equalized. It should also check that each control's events are attached exactly once.